On the sound settings control, choosing to speak a message does not reliably lead to that message being spoken. The control and the notification player use different sound-type values for the same choice. Playing a file or speaking the typed text should give what the user picked.

Today the control builds its settings object and sets SOUND_TYPE from the radio buttons. It uses SoundType.Sound when rdoplaySoundFile is checked and SoundType.Message otherwise. That object goes into a POSNotefication, probably to play a notification from the control. The speech helper only appends SPEACH_TXT, and only starts speech when order-number sound is off, if SOUND_TYPE equals SoundType.Text. So a "Message" choice from this control does not match the value the helper checks. The helper is being moved to test SoundType.Speach, and the enum is being brought to two names, File and Speach.

I'll map the radio buttons straight to those two names: File for the file option, Speach for the text option. The ternary stays as it is. Keeping the old names with a translation step would leave two vocabularies for one choice. Anything else that still uses Sound, Message or Text needs a look, including saved settings and the settings views. A test should check that the speech choice yields SoundType.Speach and that SPEACH_TXT is then added to the spoken prompt.